The CreateProcess helper in PelraRa always reports success, even when the process fails to start. When a caller passes no ProcessInfo, the process and thread handles it receives are never released. Callers need an accurate result, and the handles should not leak.

Right now the wrapper calls the native CreateProcess with a 128-byte startup buffer. It ignores the result and always returns true. So a caller checking the return value can't tell a failed launch from a real one. There's a second problem too. When pi is null, the wrapper makes its own ProcessInfo, and the hProcess and hThread handles that go into it are dropped without being closed. Every fire-and-forget launch leaks two handles.

The fix is to keep the native result and return it. Before pi gets replaced, I record whether the caller passed null. Only in that case, and only after a successful start, do I close both handles. If the caller supplied pi, they asked for the handles, so they own them, and closing them would break what they do next. After a failed start the handles probably aren't valid, so I skip closing them. This needs a CloseHandle import; I still have to check whether the class already declares one. A test should check that a bogus ExeName returns false, that a valid launch returns true, and that handles in a caller-supplied pi stay open.